The random source class and its method have opaque names, O3037 and O3058(). Every caller that draws random numbers is hard to read because of this. That includes Utils, the keno board, the draw logic and the game logic support. The class and its draw method should get descriptive names that say what they do. Behaviour must stay exactly the same.

O3037 is a xorshift64* source seeded from the clock. Each instance also mixes in its own instance count. O3058() advances the state and returns a ulong. In Utils, a static O3037 is created in Init(). RandomPercent masks its value to 28 bits and then divides, RandomInt casts it to int, and RandomizeList takes it modulo i+1 for a Fisher–Yates swap. None of these names tells a reader that this is the random number generator. The keno board, the game logic and the draw class repeat the same unclear calls. I am renaming the class to RandomGenerator and the method to getGlobalRandomValue. The alternative is to wrap the class behind a new interface, but that adds indirection for no gain. A pure rename touches only names and keeps the math unchanged.

Every reference has to move in the same step, or the build breaks. That means the field and constructor in Utils, KenoGameBoard.init and NextSpot, the m_globalRandomGenerator field, and the draw class. Other opaque names in those files get the same treatment: O2179 becomes clearAllSpots, O2229 becomes write, and O1802 becomes KenoGameTexture. I should still search the rest of the project for any leftover O3037 or O3058 uses. A test should check that the renamed calls keep their outputs in range. RandomPercent should stay within 0.0–1.0 inclusive, RandomizeList should keep the same elements, and spot picks should stay below 80.